The restart-after-fail test stops once the scene script is gone and the loading flag clears, then only checks the level name. It never confirms that the restarted mg_pb_1_1 level is actually playing with no popup open. That is the thing the restart is meant to achieve.

Today, after clicking "Restart" on the tOnFailScreen, the test steps the engine for up to 300 frames, or until `scene` is null and tGame.Instance.Loading is false. It then asserts that Application.loadedLevelName is "mg_pb_1_1". So it checks the name only. It never checks that the reloaded scene runs again or that the fail popup closed. Waiting on Loading is also indirect. I want the loop to wait for the real condition: the old scene is gone and the loaded level name has become "mg_pb_1_1".

To check the new state, I need the scene objects wired up again, but without calling fLoadScene a second time, since Restart already does that. So LevelScene's Load gets split. The wait-and-wire half becomes a separate Build<T>, and its wait bound rises from 100 to 300 steps. The test then calls Build for tScenemg_pb_1_1 and pins down that SceneScriptState is Playing and that fGetCurrentPopup returns eMenuID.None.